The two bubble tests in the game's test suite each repeat the same long setup, line for line. Each one adds the global settings and the NPC row, clears the cached bubble singleton, puts the map on a sea planet, creates the hero, starts the bubbles and spawns bubble 1000350 at (3, 2). The only difference is the bubble timing string. This duplication makes the tests hard to read and easy to let drift apart. More bubble tests are likely to follow. I want the shared scene built in one place, with each test stating only what makes it different.

Right now TheHeroFloatsInABubbleUntilTheServerBurstsIt and TheHerosBubbleBurstsByItselfWhenItsTimeRunsOutAndTellsTheServer each add GlobalSet rows 41 ("350") and 39 (the timing string), plus an Npc(350) row. Each one nulls AirBladder's static _instance through reflection, sets MapManager's private _planetId to 3, creates the hero at (1, 1), calls AirBladder.Instance.Init() and spawns ServerNpc(1000350, 350, (3, 2)). The first test passes "5,30,10" and keeps both the hero and the returned bubble spine. The second passes "5,30,1" and discards both.

I'll pull this into a private helper that takes the timing string and returns the Player. The first test needs the bubble as well. I could return a tuple or use an out parameter, but the second test has no use for it, so I'd rather have the first test look the spine up with PlayerManager.Instance.GetSpineByServerUid<InteractionSceneSpine>(1000350). That keeps the helper's signature simple. It does rely on ServerNpc registering the spine under that server uid, which I expect it does. The helper gets a summary explaining what the three comma-separated seconds mean (unused, before entry, after entry). I'm also adding a comment on why _instance is reset: AirBladder reads its settings once, when first used, so a stale instance from an earlier test would keep the wrong timings.

The order of setup has to stay exactly the same. The tables and the singleton reset must come before Init(). The planet id and the hero must exist before Init(), because entering a sea planet with the hero loaded is what starts the bubbles. The NPC spawns last. I'll keep the "One second in the bubble once entered" comment in the second test, since it explains why that test passes its timing string.

No assertions change, so both tests should behave as they do today. The first still waits for the hero to reach (3, 2). The second still expects a cs_scene_bubble_burst within its wait. If either test fails after the refactor, the cause is the setup move itself, most likely the spine lookup returning null. That makes the tests a direct check on the extraction.